Two scav wave settings in the config editor have property names that don't match the config fields they edit. The one behind Waves.EnableCustomTimers says "Factory", but the field has nothing factory-specific. The one behind Waves.NonWaveSpawnBotsLimitPerPlayer says "WaveSpawnLimit", which suggests the opposite of what it controls. Both carry doc comments that only exist to warn about the mismatch. Please rename each property and its undo/default helpers so the names describe the fields they touch. Anyone reading or extending the wave settings should not have to rely on comments to avoid editing the wrong value.

Today the ScavConfig partial class has a property called `_scav_WaveScavsCustomFactoryTimersEnabled`. It reads `Waves.EnableCustomTimers`, and its setter writes `Waves.EnableCustomTimers`, calling `Utils.UpdateView` with the original value and `nameof` itself. Next to it sit `undo_Scav_Wave_CustomFactoryTimersEnabled`, which restores the original config value, and `default_Scav_Wave_CustomFactoryTimersEnabled`, which sets it to true. Further down, `_scav_Wave_WaveSpawnLimit` reads and writes `Waves.NonWaveSpawnBotsLimitPerPlayer`. It has matching undo and default helpers, and the default is 20. Both properties have summary comments that admit the name is misleading. That is the whole problem: the behaviour is right, but the identifiers lie about which field they bind to.

I'll rename rather than move the properties to other fields, because the fields are the ones the settings really control. Changing the bindings would alter behaviour. Keeping the names and leaning on the comments is what we do now, and it is clearly unsatisfying. The new names follow the underlying fields: `_scav_WaveScavsCustomTimersEnabled`, `_scav_Wave_NonWaveSpawnLimit`, and the undo_/default_ pairs renamed to match. Once the names are honest, the first comment becomes pointless, so I'll drop it. I'll trim the second to just state the field and the default of 20.

The main risk is that this is a partial class. The property and method names are probably referenced elsewhere, most likely in markup bindings or in the other half of the partial class that wires up undo and default buttons. They may be referenced by string as well as by symbol. Because the setter passes `nameof(...)` to `Utils.UpdateView`, the string it passes changes with the rename. Whatever `UpdateView` does with that name, probably raising a property-changed notification or looking up a view element, must therefore see the new name too. A compile-time reference will fail loudly if I miss it. A string or markup binding will silently stop updating. So I need to search the whole project for the old names, including non-C# files, and update every binding, command reference and lookup table that uses them.

Within this file the edit is limited to these six members and their comments. The getters and setters still target the same fields, and the default values (true and 20) don't change. The undo helpers still read from `ModConfig.OriginalConfig`. Nothing about config serialization is affected, because the config field names themselves stay as they are.

A test should pin down the bindings themselves. Setting `_scav_WaveScavsCustomTimersEnabled` should change `ModConfig.Config.ScavConfig.Waves.EnableCustomTimers`. Setting `_scav_Wave_NonWaveSpawnLimit` should change `NonWaveSpawnBotsLimitPerPlayer`. The default helpers should produce true and 20. The undo helpers should restore the original values. A UI-level check that the controls still reflect changes would catch any missed string binding.